The conjoint simulation code in this file no longer builds against the analysis library. The average-utility report builder it relies on now has a different, asynchronous signature. It needs a cancellation token and takes an attribute table where an attribute info used to go. The two places that build the individual average-utility report need to produce the same segmented report as before, with the same handling of an empty "Other" segment, so simulation output stays unchanged.

Both call sites currently call `AverageUtilityReportInfo.Create` with the individual info `ii`, `exercise.AttributeInfo`, the segmentation and the weighting. The report API now exposes `CreateAsync`. It takes a `CancellationToken` after `ii` and an `IAttributeTable` instead of the attribute info. These calls sit inside synchronous methods that immediately read `SegmentLabels` and `SegmentedUtilityReports`. Rewriting the surrounding code as async would spread well beyond this file. So I'll block on the task with `GetAwaiter().GetResult()`, which rethrows the original exception rather than an `AggregateException`. I'll pass `CancellationToken.None`, since no token is available at these points.

For the attribute table, `ExerciseSimulationInfo.ToAttributeTable` already does the conversion. A `ToAttributeTable` extension on `IAttributeInfo` in `ConjointExerciseExtensions` keeps the call readable. Because the file already imports `BRASATEC.Analysis.Simulation.Conjoint`, only `System.Threading` needs adding. Blocking on async code carries a deadlock risk if these methods run on the UI thread and `CreateAsync` captures the synchronization context. That still needs a look at how `CreateAsync` awaits internally. The zero-respondent "Other" filtering after the call stays as it is. A test should check that, for a given respondent set, segmentation and weighting, the resulting segment labels and per-segment respondent counts match what the old synchronous path produced. That includes dropping an empty "Other" segment.